The error-reporting catch block names its SOAP client variable "s0ap", with a zero in place of the letter o. That is easy to misread and awkward to search for. Sibling classes have similar cryptic or misspelled locals. The client should get a clear, readable name so the code is easier to maintain. Behaviour must not change.

In the catch block, the code creates an ApplicationServicesSoapClient in a local called s0ap. It then calls AddErrorLog with the user account, the password, an empty string, the exception type, message and stack trace, a "CUBA Desktop Client" version string, GetCurrentMethod() and GlobalVariables.servKey. Any failure from that call is swallowed by an empty catch, and the original exception is then rethrown. The only problem is the name. The digit zero makes it look like "soap" while not matching a text search for it, and it says nothing about what the object is. I'll rename it to soapClient, which describes the type, and change both the declaration and the single use together.

Strictly this is a rename only. The call's arguments stay identical, including the "Error catched" wording and the empty string. Tidying that text would change what the remote log receives, so it belongs in a separate change. I'm making matching renames in sibling classes at the same time: _odlb to _batchObject, and the misspelled lPDFFileNmae to lPDFFileName. There are no behavioural edge cases. A compile, plus any existing test that drives this catch path and checks that the exception is still rethrown, is enough.